When a sign-up with email fails, or when the user signs out, the code resets the saved login method to a bare 0. A reader has to know that 0 means the guest login. The reset should state its meaning by name, so the guest fallback is plain to see and less fragile.

MainMenuView resets the saved credentials in two places: after a failed email sign-up, before reopening dlgSignUp with the failure message, and in the sign-out path before Application.Quit. Both places clear Settings.Email and Settings.Password and set Settings.LoginMethod to the literal 0. The comments say the goal is a guest login on the next start. The literal only works if 0 happens to be the guest value, and nothing at these sites says so. I want to write it as the UUID member of the LoginMethods enum, cast to int because the setting is stored as an int. This is the same cleanup as the card check in RoomView, where a bare 0 gives way to a named constant.

I am choosing the enum cast over a local constant because the enum probably already serves as the vocabulary wherever the login method is read back. I still need to confirm that LoginMethods.UUID actually equals 0. If it does not, saved settings and existing startup logic would behave differently. I should also look for other places that compare LoginMethod to a literal. A test should check that after sign-out and after a failed sign-up, LoginMethod matches the guest/UUID value and Email and Password are empty.